The blending-type enum values are named after marketing labels such as GoodLighting, Natural and Settings. These names hide which algorithm each value runs, and the pairings are easy to get wrong when reading the dispatch or adding a mode. Rename them to match their algorithms: average, automatic and adjustable. Behaviour for each mode must stay exactly the same.

In the switch over BlendingType, GoodLighting calls InteropWrapper.Average, Natural calls InteropWrapper.HSAuto, and Settings calls InteropWrapper.HSAdjust with the params from CurrentSettings.GetParams(). PostProcess calls OutputPhoto.Qwertyuiop() only for Natural, Settings and Intensive. Its comment refers to "the average" blend, but the enum has no value by that name, so the comment and the code do not line up. I want Average, Auto and Adjust as the names, because they line up with the interop calls. I considered keeping the old names and documenting the mapping, but that still leaves every reader to translate.

This is a pure rename. Each case must keep its exact interop call. The PostProcess condition must still cover the same three modes, now Auto, Adjust and Intensive, so the output marking does not change. The enum declaration has to change too, along with every other use of these values: UI bindings, settings persistence and any string or serialized forms. Persisted names probably need a look in case stored settings would stop loading. Tests should check that each renamed value routes to the same interop function and that only Auto, Adjust and Intensive trigger the marking call.